Markets that have no roll-over orders currently inherit the base roll-over creation from BrokerOrderCreater, which just throws NotImplementedException. For such a market, asking for a roll-over order should cleanly report that none exists, so callers can handle "no order" without crashing.

Today BrokerOrderCreater_NoRollOverOrder only forwards the market to its base constructor and adds nothing else. So CreateRollOverOrder falls through to the base method, and that method throws NotImplementedException. The class name says what it should do, a market with no roll-over orders, but it never makes that true. The base is also being filled in: it now stores the market, has CreateBrokerOrder return null with AccMarketNotSupport in its out result, and returns null from CreateRollOverOrder, documented as "null when the market has none".

Null from the base already covers this class. I still want it fixed here, so I override CreateRollOverOrder to return null and mark it sealed. Then no subclass can bring roll-over orders back for this kind of market. CreateBrokerOrder stays inherited on purpose. I'll also drop the unused usings.

Callers of CreateRollOverOrder still need a look to make sure they handle null. A test should check that this creater returns null for any qtyInventory sign, delivery month or method, and never throws.